The check that decides whether a method runs in the background reads awkwardly: the flag only switches on after a compound positive test. I want it to read as "on unless disqualified", with the comment stating plainly when it is off. Which methods run in the background must not change.

Right now bMethodSpecifiedAsLongRunning starts false. It becomes true only when the node has a run_in_background attribute and that attribute's Value is exactly "1". The result goes to SendRequest as its fourth argument. I want to flip the framing: start the flag true and clear it when the attribute is missing or its value is anything other than "1". By De Morgan this is the same truth table. A missing attribute, "0", "true", "01" or a padded " 1" all still give false. Only an exact "1" gives true. The null test comes first and uses a short-circuiting ||, so Value is never read on a missing attribute.

I could collapse this into a single assignment. I'd rather keep the if block and its trailing comment so the structure matches the surrounding code. The SendRequest calls and strEntityToInvokeActionOn handling stay as they are. A test should pin three cases: attribute absent gives false, value "1" gives true, and some other value, such as "0", gives false.